The position tool drawing code computes the zone's left and right x-coordinates through two extra intermediate variables, `settlement` and `thenEnd`, whose names are unclear and which are only copied straight into `x0` and `x1`. This makes the geometry harder to read. The code should compute `x0` and `x1` directly, with rendering left exactly as it is.

Today the long/short position shape maps `d.Time1` to an x-coordinate and stores it in `settlement`. It maps the later of `d.Time2` and `d.Time3` into `thenEnd`, then copies both into `x0` and `x1` untouched. The names add nothing. "settlement" in particular suggests a trading meaning that the value doesn't carry: it is just the start time's pixel. Everything below works on `x0`/`x1`, including the clamp that forces `x1` to be at least `x0 + 4` when the end maps left of or too close to the start.

I'll assign `mapper.XOfTimeExact(...)` results directly to `x0` and `x1`. That keeps the same calls, the same `Math.Max` on the two end times, and the same order of evaluation, so behaviour is identical. I should still check that nothing later in this method refers to `settlement` or `thenEnd`, since those names would no longer exist. Existing rendering tests for long and short positions, including the narrow-width clamp case, should pass unchanged. There is no new behaviour to pin down.